The data log form has three faults. When the grid needs to grow to a given row count, it ends up with too many rows. For example, 3 existing rows and a target of 5 give 8 rows instead of 5.

The form can also fall behind other windows. This happens when the user cancels the "save data" question on close, or when the save itself is cancelled or fails. In both cases the form should stay open and come back to the front.

In the row-sizing method, the guard checks that Rows.Count is below RowCount. It then calls Rows.Add(RowCount), which appends RowCount rows on top of the existing ones. The fix is to add only the difference, RowCount minus Rows.Count. The existing guard already ensures that difference is positive. A test should pin this down: with 3 rows and a target of 5, the grid ends with exactly 5 rows. When Rows.Count already equals or exceeds the target, no rows should be added.

In the closing handler, Cancel sets e.Cancel and nothing else. In the save-timer tick, a result other than Yes leaves the form open without any further action. After a modal MessageBox or save dialog, the form probably loses focus and ends up behind other windows.

I'll start the existing bringToFront_timer on both paths rather than calling BringToFront directly. Deferring the call lets the dialog finish tearing down first, the same way saveData_timer defers the save. This is an inference, and I still need to check what bringToFront_timer's tick does and that it stops itself.

The "No" path and the successful save both close the form and stay unchanged. Manual checks cover the two non-closing paths: cancelling at the prompt, and cancelling or failing the save. In both, the form should remain open and end up in front.